The cylinder ignition-compensation window still uses an old focus value and coil-number names that the rest of the project is dropping. Other forms now hand focus back to the main window when they lose it, but this one sets a different "none" value. That makes the main form's add/multiply/smooth targeting inconsistent. The window should follow the same convention as its sibling forms. It should keep reading and writing the same eight per-coil ignition offsets, show the same degrees and send the same setup writes. It must still build once those names are gone.

Right now the form marks focus lost in its Deactivate handler by setting windowWithFocus to windowNAME.None. Every per-coil access goes through CoilNumberNAME.coilNumber1 to coilNumber8, both when loading MyTextBox9–16 and in the eight leave handlers. Each handler converts the box's degrees with AngleToEcuUnits and writes to engineData.cylinderCompIgnitionArray only when the value differs, then calls frmEthernet.WriteSetupBlock. That behaviour is fine. The problem is the names it leans on.

Across the project, the scattered enums are being replaced with plain window-number constants and Boolean literals. frmCompA and frmAnalog now use per-window constants, and frmCompA's Deactivate sets windowWithFocus to frmMainWindowNumber. frmAnalog's comment still says Deactivate resets focus to 0. The saveWindows, LoadTypes and lambdaDisplayTypes references are giving way to named constants. windowNAME and CoilNumberNAME probably go the same way, so this form has to stop depending on them or it won't compile. Even apart from the build, a Deactivate that writes something other than the main window number leaves windowWithFocus in a state the other forms never produce. I'd rather the main form see one value for "nothing selected".

I considered introducing new named constants for the coil slots, but that recreates the enum under another name for a fixed array of eight. The text boxes are already laid out one per coil, at offsets 1 through 8 times labelOffsetY. So the literal indices 0 through 7 read plainly as "coil N is element N-1". I also considered pointing Deactivate at this form's own window number. That would break the pattern frmCompA follows, so I'll use frmMainWindowNumber.

The edge case I must check is the numeric value behind CoilNumberNAME. If coilNumber1 was 0, then 0–7 is a pure rename and the stored offsets line up exactly. If the enum started at 1, every box would shift one slot. The first coil would then read a different element, and the last would index past the end. I need to confirm the enum's values before swapping, and check that cylinderCompIgnitionArray is sized for indices 0 to 7. Similarly, I should confirm whether frmMainWindowNumber has the same value windowNAME.None had. If it doesn't, the main form's handling of windowWithFocus may change slightly. Probably that is intended, since the other forms now do the same.

Besides this form, any other code that still uses windowNAME or CoilNumberNAME needs the same treatment before those types can go. That probably includes the file readers and the Ethernet setup-block packing, which also index cylinderCompIgnitionArray. Those still need a look. The Activated handler and the FormClosing save-window bookkeeping in this form should be checked too, in case they use the same old names.

A test should pin down three things. Opening the window shows, in box N, EcuUnitsToAngle of element N-1, for all eight coils. Editing one box to a new value changes only that element and triggers exactly one WriteSetupBlock, while leaving a box without an edit sends nothing. After the form deactivates, windowWithFocus equals the main window number, so the main form's add/multiply/smooth no longer targets this window.